In the method that resolves the location of RecentFiles.xml, the variable recentFilesPath holds only the containing directory, yet it sits next to fileName, which holds the full file path. The directory variable needs a name that says it is a folder, so readers do not confuse the two.

The code combines the Personal special folder with ApplicationManufacturer and ApplicationName and stores that directory in recentFilesPath. It then appends "RecentFiles.xml" to get fileName, and creates the directory if Directory.Exists says it is missing. The name recentFilesPath reads like the path to the file itself, which is really fileName, so the code is easy to misread. A reader might think the file is being created as a directory, or pass the wrong variable later. Renaming it to recentFilesFolder states what it holds and matches the comment about the Documents location.

This is a rename of a local variable only, so its three uses (the combine, the existence check and the CreateDirectory call) change together. The catch block, the early return of null and fileName stay as they are. Behaviour does not change, so no new test is needed. Any existing test that checks the resolved file path and the directory creation should still pass unchanged.